The fuel-link editing tool no longer builds. It calls the shared mount-orientation helper, which it cannot reach, and it uses argument names that the helper's parameters do not have. Placing fuel ports on a clicked surface should work again, using the same orientation math as other part placement.

`ComputeMountQuat` is private static right now. It takes `alignDirPartAsmb`, `snapNormalParentAsmb`, `snapToParentAsmb2VehicleAsmb` and `vehicleAsmb2HighlightedParentAsmb`. The fuel tool calls it with named arguments such as `mountLocal:` and `surfaceAim:`, which match nothing, and from a place where private access probably fails. I could copy the math into the fuel tool, but then two versions of the quaternion projection could drift apart. So I'll widen the helper to internal and leave its parameter names and body unchanged. The fuel tool's call sites then pass the arguments by position in the existing order: align direction, surface normal, parent-to-vehicle rotation, and the inverse rotation (identity in the port case).

The doc comment says the normal must be unit length. I still need to check that the surface normals the fuel tool passes are normalized. That file also needs other call fixes: the `FuelLinkFlow.Both` argument, `radiusMeters` in place of `radius`, `maxDistance` in place of `radius`, and dropping `in` from the `Part` constructor. A test should pin down that a fuel port placed on a known surface normal gets the same orientation the helper gives for ordinary part mounting.